When a location node in the workspace metadata tree is updated, for example when a procedure's offset moves, looking it up by id afterwards still returns the old value. Removing it by id also fails to clean it out of its parent. Updated nodes should be found and removable by their id, just like freshly created ones.

Updating a node currently touches only one structure. When `map` has a bucket for the node's `NodeKey`, I rebuild that list with `ListModule.Map`, swapping in a new `LocationNode` for whichever entry `valueMatch` pairs with the old navigation node. I store the list back and return true. The `locations` dictionary keyed by id is deliberately left alone, as the existing comment says. So `TryGet(node.Id)` keeps handing back the stale navigation node. `Remove(id)` probably looks up the bucket entry through that stale record, so it likely cannot match the rebuilt entry and leaves a child behind.

The simplest fix is to also write `locations[node.Id]` as a fresh `Location.NewLocationNode` built from the new value, keeping `node.ParentId` and `node.Id`. I'll also correct the comment. The id and parent don't change, so nothing else needs re-keying.

A test should cover this path. It creates a node under a module root, updates its offset from 3 to 40, and asserts that `TryGet` shows offset 40. Then it checks that `Remove` succeeds, that `TryGet` returns null afterwards, and that `GetChildNodes` of the root is empty.